The PDF preview no longer builds or runs against the current PdfSharp or the reorganised TalraLor namespaces. The preview code still refers to the old font-style type, to enum and static namespaces that have moved, and to a localisation call the file can no longer reach.

Newer PdfSharp also needs a font resolver to be in place before any font is created. Layout measures text before a page exists, so the preview needs a way to measure text and fonts that are ready beforehand.

A preview should build, lay out and render correctly, and a second run should use the current options.

The reset routine on PreviewClass sets the PdfDocument compression options and then replaces every per-run collection, so a second run starts without pages, signatures or headers left from the first. It builds no graphics context, no text formatters, and none of the footer, page number, continued header or watermark fonts. It builds no watermark brush or page border pen either. Those are probably created later, close to drawing. Elsewhere in the file, FontWithStyle maps "BOLD", "BOLD_ITALIC" and "ITALIC" onto XFontStyle, and LocalizedNumber calls a LocalizedNumber extension on Localization that came in through the TalraLor.Classes.Services using.

Most of the breakage is compile errors. In the PdfSharp version we now use, the flag enum is XFontStyleEx, so FontWithStyle has to switch to it. The cell font code in the other extensions file makes the same switch. Enums and Statics now sit as static classes under TalraLor.Classes. I replace the old TalraLor.Enums using with a using static of TalraLor.Classes.Enums and drop the Services import. Without that import, LocalizedNumber calls LocalizationHelper.LocalizedNumber directly with the Localization object, and its output should stay the same.

The deeper need is measurement. Layout has to measure text before any page exists, so I set GFX in the reset to XGraphics.CreateMeasureContext. Its size is the portrait page width and height from Statics.XUNITS, in points, with the page direction downwards. Both text formatters are built on that context. I build the options-driven fonts, the watermark brush and the page border pen in the reset too. That way each run picks up the current PreviewOptions instead of objects left over from an earlier run. I could create a throwaway page just for measuring, but that would add a stray page to the PdfDocument. A measure context avoids that.

The order of calls matters. Constructing an XFont now needs GlobalFontSettings.FontResolver, so Preview() must set the resolver before it calls ResetForPreview. It assigns one only when none is set, so later runs keep the existing resolver. The watermark and border colours go through ColorTranslator.FromHtml, which probably throws on a malformed colour string. I still need to check where those option values come from and what defaults they have. FontWithStyle falls through to its default branch for any other formatting value. Other files need the same moves: the Statics.XUNITS.ZERO references in the layout classes, XBRLRelationshipClass aliases, a Color alias, and the TextFormatters import where the formatters are used.

A test should run the preview twice on one PreviewClass and change the footer font, footer font size and watermark colour in between. The second run must use the new fonts and brush and must carry no pages over. It should also confirm that text can be measured before the first page is added. Finally, it should check that FontWithStyle returns bold, italic and bold-italic fonts for the three formatting strings.